GetQuadSelectionY builds and returns Y coordinates, but its local array is named poliX, as if it held X values. That makes the quadrant-gating code easy to misread. The array should be named for what it holds, and behaviour should stay exactly the same.

GetQuadSelectionY fills a four-element array with YMaxSession, YMinSession, YMinSession and YMaxSession from ScatterPlot.scatterPlotWf and returns it. The array is called poliX, which reads like a copy-paste leftover from the X-side helper. Anyone comparing it with the X method or with GetSecondQuadY has to stop and check which axis is really meant. This method is one of several places in the gating code where locals get clearer names. Elsewhere, commIndex and commIndex1 become dotType and size, and dummy becomes color. So I am renaming poliX to poliY and changing nothing else.

The loop runs while !(i > poliY.Length), so it makes five passes. It never uses i as an index, so it only rewrites the same four constant slots each time, and renaming it has no effect on that. Tidying that loop is a separate change and should get its own look.

Because this is a pure rename, the returned values and their order must stay the same. A test should call GetQuadSelectionY and assert the result is YMax, YMin, YMin, YMax.